The safe-copy job code uses temp-file status names and side-file type names that do not match the shared enums the rest of the ingest services use, namely ObmenoTempFileOpStatus and OutputFileType. As a result it probably does not build, and at best it records statuses and side-file kinds that other services cannot read. The job should use the shared vocabulary, so that finished, postponed and source-missing copies, and renamed metadata, index and thumbnail side files, are reported in the way the transfer, garbage-collection and resume code expect.

Today the job loop counts a try toward last100TryError when the temp item status is Stopped or the file has ended. After a copy it sets the status to Completed on success and NoSourceFile when the source is missing. When it copies side files, it renames them after the target file, keeping their own extension, if their FileType is one of the SubFileTypes metadata, related-index or thumbnail values. Other services are moving to OutputFileType for side files. The resume code is moving to statuses such as Expired and ReQueued. So I align this file with those enum sets rather than keeping a second set of names.

I map Stopped to Postponed, because the loop is about retrying postponed results. Completed becomes Succeded, spelled as the enum member is. There seems to be no dedicated missing-source status, so SourceFileNotFound becomes Failed. That loses some detail, but the distinction still lives in m_Job.Result. For side files I use OutputFileType.Metadata, Index and Thumbnail. The producers of SubFileRecord now write OutputFileType values, so the comparison has to use the same enum. Here FileType is cast to int, while other files cast to long. I should check that the underlying values fit and that stored records written before this change still map to the same numbers.

A test should check four things. A succeeded job ends as Succeded. A missing source ends as Failed. A Postponed status increments the try counter. Metadata, index and thumbnail side files get renamed to the target name plus their extension, while other side files keep their names.